Table and column names are written as string literals in several places, for example "sollalix_File", "hbt_face" and "pk_face". A typo or a rename then fails only at runtime and is hard to trace. Each lookup should use the name its table or row class defines, so the names stay consistent across the code.

Right now GetRelation passes "sollalix_File" to RelationByTable. The key lookup in one method and the row lookup in the next both hard-code "pk_face", one through rcFace.FindByKey and the other through parFace.ValueStr before scRow.GetByPKey. The same strings appear in other files as well, for example rcData.ValueAs<TableFile>("sollalix_File") and ValueAs<TableFace>("hbt_face"). If one copy drifts from the name the table actually uses, the code still compiles and the lookup silently finds nothing. I'll refer to TableFile.c_id and RowFace.c_pk_face instead, which is how other files already use constants such as NodeSlab.c_node. I'm not adding a local constant in this file, because that would just create one more copy of the name.

I need to confirm that TableFile.c_id really holds "sollalix_File" and RowFace.c_pk_face holds "pk_face", so that behaviour stays the same. A test should resolve GetRelation and a face lookup by primary key and get back the same results as before.